Tapping a bookshelf or a display stand in the dungeon does nothing useful today. Only doors and chests respond to a tap. A bookshelf or stand should give its item exactly once, the same way a chest does, and then show as used. Players expect these furniture pieces to hold loot, and right now that loot cannot be reached.

Today the tap handler treats a door and a closed chest (object 2 after opening) as interactive. An object code of 9 (bookshelf) or 11 (stand) is ignored. I want these objects to follow the chest pattern: tapping one advances HasObject to the next code (10 or 12), marking it as used, and sets a nonzero Treasure on the cell. Because the used code is always the base code plus one, a second tap matches neither 9 nor 11, so the item comes only once. I still need to check how the chest branch in the tap code picks its Treasure, and whether the same item source fits furniture. Reusing that branch is cleaner than adding a separate pickup path.

I'll extend the existing door-and-chest test instead of writing a new one. On the same cell, it loops over 9 and 11, resets Treasure, taps, and asserts HasObject is Obj + 1 and Treasure is nonzero. Separately, in the sleep-spell test the monster can step toward the hero while the cast is in progress. So I re-read its position after it reaches MonAction 5 and before asserting that it stays put.